Nothing checks that a receipt created through ReceiptAppService/CreateReceiptAsPossible keeps the columns it is given. A caller can send header fields such as REFERENCE2, RMA and WAYBILL_NO, and line fields such as ALT_SKU_ID, SEED_NO and RD_UDF11. If any of these stop reaching the receipt, its transport record, its detail lines or the line UDF table, no test fails. I want a job-level test that pins down this round trip for a receipt of two lines. That way a regression in column mapping shows up at once and does not surface later in downstream documents.

The job tests in this class already drive receipts through the HTTP host and then read the database directly with Rows. They assert on receipt IDs, locations and received quantities. None of them asks whether the less central columns survive creation. The receipt spans several tables: the header on receipt, the waybill on receipt_transport, and line attributes split between receipt_detail and receipt_detail_udf. That makes this mapping the easiest thing to break without anyone noticing when a DTO or an insert changes.

I will add one fact to the end of the class. It posts a single editDTO with an owner, a PO type, a manual source, and two lines built from NewGoodsOfTwo. The header carries distinct marker values for REFERENCE2, RMA and WAYBILL_NO. Each line gets its own ALT_SKU_ID, SEED_NO and RD_UDF11, so that a value copied onto the wrong line is caught as well. The response is a JArray. I assert it holds exactly one element, and that IS_OK is "Y", using ERROR_MSG as the failure message so a rejection explains itself. DATA_ID gives the receipt ID.

I read back through SQL, not through another service call, so the test checks what was stored and not what some query chooses to return. I use LEFT JOINs to receipt_transport and receipt_detail_udf. Then a missing companion row appears as a null that fails the equality check, and the query does not just come back empty. I order the lines by LINE_ID and compare them as tuples to an expected array. That relies on line IDs following the order of the request, which is probably how lines get numbered, but I should confirm it.

Sibling tests for stock search and SKU search get a similar round-trip check, but they read the values back through a service call, not through SQL. No production code needs to change for this test itself. If it fails, the fix belongs in the receipt creation mapping.